When a caller opens the call-position window and enables its Select button right away, the button is turned off again once the window starts, so it stays unusable. The window also fails for a card with no art data. Both should just work.

Create sets up the window and assigns card, and the method that loads the card image (probably Start) runs later, on the window's first frame. That method ends by setting selectButton.interactable to false. A caller that calls SetSelectButtonActive(true) straight after Create has its choice overwritten one frame later. The fix is to disable the button inside Create, right after card is set, and drop the reset from the image method. The button still starts disabled, but anything the caller sets afterwards is kept. Putting a guard inside SetSelectButtonActive would be harder to get right than simply setting the default earlier.

The same image method reads card.GetData().asset and uses its bundleName and assetName directly, so a card with no asset throws. I plan to fall back to an empty AssetData. The load then probably finds nothing, and the existing path only logs the missing sprite and keeps the prefab's image. StageCard needs a similar null check on its texture load. Tests should cover two things. First, the button is false right after Create and true two frames after the caller enables it. Second, creating the window for a card whose asset is null survives its first frame.